All over the app, log entries are written with a bare 1 for the entry type. The check that decides whether a selected load opens the product-subtype screen compares a site's product type against a bare 1 too. Nobody reading these calls can tell what 1 means. The code comment even says "product type 1", which tells the reader nothing. Please make these values readable by name across the pages, view models and utilities. Behaviour must stay exactly the same: the same type codes are stored in the logs, and the same sites open the subtype screen.

Today every cLogger call in this page passes the literal 1 as the entry-type argument. That covers the DARP origin creation when offline, the first-transport-of-the-day email or its queued sync record, and closing and syncing a transport. The same pattern repeats in other pages, in a view model, and in the DARP sync utility, including the error branch there. Separately, when a load is tapped and it is not "Manual", the page fetches the site with GetLlocCarregaAsync. It opens SeleccionarSubTipusProductePage only when tipusProducte.GetValueOrDefault() equals 1. Both 1s are magic numbers, and the comment beside the product check just repeats "product type 1" without saying which product that is.

I don't see a logic bug to fix here. The trouble is readability and keeping the code safe to maintain. A reader can't tell that the logger's 1 means a standard entry, or that the site's 1 means slurry (Puri). Anyone adding a new log call copies the 1 blindly. So I want every call site to say what it means, with no change to the values that reach the database or the comparisons.

For the logger I'll refer to the entry type through a named value on cLogger, TipusEntrada.Estandar, and cast it to int at each call. I considered changing the cLogger constructors to take the enum type directly. That would touch the constructor signatures and every caller across the project in one go, and it could affect how the type is stored. Keeping the int parameter and casting at the call sites keeps the change purely cosmetic. A plain named constant would also work. An enum probably leaves room for other entry types later, though I shouldn't assume which ones exist. For the product check I'll compare against (int)TipusProducte.EnumTipusProducte.Puri. I'll also reword the comment to say that only slurry sites open the subtype screen.

The main risk is the underlying values. Estandar has to equal 1 and Puri has to equal 1, or stored log types and the navigation decision change silently. I need to confirm both enum members carry those values, explicitly or by position. tipusProducte is nullable and GetValueOrDefault() turns null into 0. That stays as it is, so a site with no product type still doesn't open the subtype screen, as long as Puri isn't 0. In the sync utility the error-path logger also passed 1. I'm replacing it with Estandar too, which keeps the stored value identical, so this pass doesn't reclassify anything.

The replacement has to cover every call site, not just this file. That means the pages that close a transport and create discharges and DARP destinations, the view model's DARP origin/destination, reading and load creation, and the DARP sync utility. I'll search the project for remaining cLogger calls with a literal numeric type, and for other tipusProducte comparisons against 1, so nothing is left half-converted. The "Manual" subtype string comparison is outside this pass and stays as it is.

Tests should pin the numeric values. One test asserts that (int)cLogger.TipusEntrada.Estandar is 1 and (int)TipusProducte.EnumTipusProducte.Puri is 1. Another checks that a logged entry still records type 1. For navigation, tapping a non-manual load whose site has the Puri product type should fetch the reading and push the subtype page. A site with another product type, or none, should not. A manual load should skip the lookup entirely.